Merging changed settings back into file data fails in two cases. A value that sits directly under a top-level key (a path with a single separator) makes the merge throw. Binary values are carried over as their string form rather than as bytes. Both should be written back correctly, so saved settings are not lost or corrupted.

For each changed key path, the loop splits it into `parentKeyPath` and `valueName`. It then computes `internalPathInData` as the part of the parent after the first separator. When the path has only one separator, the first separator index equals `parentKeyPath.Length`, so `Substring(index + 1)` reaches past the end and throws. In that case the value lives at the root of the data, so the internal path should simply be empty. I guard on the index being less than the parent's length and fall back to "". I keep the existing split logic instead of reworking it, because multi-level paths already behave correctly.

The second problem is that `_Root.Get` hands back the value as a string, and for `ValueType.Binary` that string is base64 text. Passing it straight to `fileData.Add` stores text where bytes are expected. So for binary values I decode with `Convert.FromBase64String` before adding. I skip decoding when `val` is null, because a value deleted since it was set must still reach `Add` as null so that `Add` skips it. All other types keep passing `val` unchanged.

A test should cover three things:
- a value directly under a top-level key merges without throwing,
- a binary value round-trips as the same byte array,
- a deleted binary value is still skipped.